When personnel employment values are requested for a resource without giving a sequence reference, a resource with several positions comes back as a single employment. Each position's rows are filed under the first row's key. Each sequence reference should appear as its own employment, so that every position is reported.

The loop over the rows overwrites sequenceRef from each row only while sequenceRef is empty. After the first row sets it, the emptiness check fails, so every later row keeps the first row's key. The structure check also only asks whether the dictionary has any entry at all. Together these mean one entry is created and every later row's relation is merged into it, whatever its own sequence_ref. A resource with POST1 under 21 and POST2 under 22 therefore collapses into one employment.

I keep the caller's value in a separate local, requestedRef, and test that instead. When no reference is given, every row then takes its own key. I also change the any-entry check to ContainsKey on the current key, so each new key builds its own structure and repeated rows for a key only add relations. When a reference is passed, behaviour stays the same, because that key is used for all rows. A test should insert two posts with distinct sequence references for one resource, call with null, and expect both "21:POST1" and "22:POST2".